Template application in the layout is unreliable. Scanning the page's elements a second time can start partway through and miss elements, because the scan picks up wherever an earlier pass left off. The layout's track mode also starts without being set. Every scan should see every element, and track mode should begin in a known state.

The method near the end gets the page layout through `SendMessage(geoEventType.geoGetLayout, "View", null)` and casts it to `IElementContainer`. It then loops on `pCon.Next()` without first putting the cursor back at the start. The container is a shared object, so any earlier pass over it, here or probably elsewhere, leaves the cursor advanced, and this loop then misses the leading elements or sees none. I could make every caller reset when it finishes, but that is fragile and easy to forget. Calling `pCon.Reset()` right before the loop keeps the fix local. An empty layout should still end the loop at once, but I need to confirm that `Next` returns null there.

In the constructor, nothing sets up track mode before the mouse action defaults to `geoMouseDefault`. I call `iniLayoutTrackMode()` next to the other defaults. I still need to check that it does not rely on the clipboard setup that runs after it. Tests should run the element scan twice in a row and check that both passes return the same full set, and should check the track mode right after construction.